The path validation rule in the admin UI accepts paths containing < and >. The comment next to it says these characters fail, and Windows does not allow them in paths. A path that passes validation but cannot be created causes trouble later. Such paths should be rejected like the other forbidden characters.

When the directory does not already exist, DoValidate checks the path against a regex. The negative lookahead rejects reserved device names and names that start with a dot. The character class rejects control characters and ?*:"|;/. A separate check rejects a doubled backslash. The comment says ?*:"<>;| fail, but the class never lists < or >. So something like "data\<tmp>" matches and is accepted even though the filesystem will refuse it. The fix is to add <> to the excluded character class in the verbatim string, next to the escaped quote. That keeps the single-pattern approach, which is simpler than writing a separate Contains check like the one used for backslashes.

Note that ':' is already in the excluded class, so a drive-letter path like "C:\..." does not match the pattern either. Before relying on absolute-path examples, I need to check how callers pass paths into DoValidate. Existing directories still skip the regex.

Tests should check that a path containing < or > fails. They should also check that a name with no forbidden characters still passes, and that the other forbidden characters are still rejected.